The Tenable lookups break on unusual input. A plugin whose page and fallback page both lack a content block crashes instead of returning an empty result. Plugin titles containing &, # or + fail to match in search. Both cases should return a result or an empty value.

Right now TenableWebInfo tries the ID page and then the fallback link page. If neither page has a col-md-8 block, t stays null and the foreach throws NullReferenceException. I'll return the still-empty dictionary at that point, which matches how GetTenableId already returns an empty string when nothing is found. I'll also switch Add to an indexer set. A page with more than one col-md-8 block would make Add throw on the duplicate key, so the last block will win.

GetTenableId HTML-encodes the title into the query string. That turns & into an entity and leaves # and + raw, so the search query gets cut short or changed. URL-encoding the plain title fixes this. The Split fallback works on the same decode variable, so that path still needs a look: sc[1] fails on a leading slash. The tests should assert that TenableWebInfo(10003) is empty, that a nonexistent title returns "", and that "Visual C++ Runtime & Libraries Detection" resolves to its vector.